The helper that turns an amount typed into the entry screen into a number already returns a long, and its comment says so: totals of nine-digit amounts can pass the int range. Its name still carries the "int" prefix, though, which under the project's naming habit (mfstr for strings, and so on) tells readers it returns an int. Anyone reading a call site may assume truncation or overflow that cannot happen. The helper should be renamed with the long prefix, and every caller, including the debt-detail dialog, updated. Nothing about parsing or validation should change.

Right now mfintGetKingaku is an internal static method that returns long. It strips commas from the text and reads a minus sign at either end, the same way txtNum_Validating accepts it, so "80-" gives -80. Its summary already explains that the value is a long because summed amounts can pass the int range. The only thing out of step is the name. In this code the prefix after "mf" states the return type, as mfstrYurishiErr does for a string, so "int" is simply wrong.

This matters because the helper is called in many places, and the name is all a reader sees at those call sites. In the validating handler the result is formatted with "#,0" and written back into the box. In the subtotal loop it is added to lintTotal. In btnUpdate_Click it drives the checks that total assets equal total capital, that assets are not zero, that interest-bearing debt does not exceed total liabilities, and that sales are not zero or negative. It also fills the clsData being built with each amount read from a box on this form, and it sets mclsData.流動負債 and 固定負債 before frmEntryDetail opens. Someone reviewing any of these lines could fairly worry that large amounts get clipped.

I'll do a straight rename to mflngGetKingaku and leave the body alone. I could add a correctly named wrapper and keep the old name as a thin forwarder, but that leaves the misleading name in the codebase and invites new callers to use it. A hard rename has a practical advantage too: the compiler reports every call site I miss. That matters because the method is internal and is called from outside this class.

The detail dialog is one of those outside callers. Its mfSetDetail writes the ten interest-bearing debt boxes through ucEntry.mfintGetKingaku, and its own validating handler reformats the box the same way. Both must move to the new name in the same change or the build breaks. I should also check for any other reference by name, such as in a designer file or in reflection, though I expect none. Local names like lintTotal, and lint inside the helper, also carry an int prefix. Whether they get renamed is a separate tidy-up, and their declared types need a look when I'm in there.

Behaviour should be identical. The return type, the comma stripping, the handling of a leading or trailing minus, and the fallback for text that doesn't parse all stay as they are. The only difference is the identifier. That means the comparison in btnUpdate_Click, the "#,0" formatting, and the sums of 流動負債_有利子負債 and 固定負債_有利子負債 all keep their current results.

A test should fix the parsing contract under the new name. Text with commas should give the plain value. "80-" and "-80" should both give -80. Empty or non-numeric text should give whatever the helper returns today. A value above the int maximum should come back intact as a long. A second check should confirm that the detail dialog's subtotals are unchanged. Beyond that, the main evidence is a clean build of both forms with no remaining reference to the old name.